On the lab's unit upgrade screen, touching the golem does nothing, because the touch area there has no event handlers registered. Users expect a reaction when they tap the golem, and the screen should get the same wiring its other interactive elements already have.

The code keeps a list of strings that pair a hierarchy path under FarmController with the event handler components attached at that path. The upgrade screen is already listed through FarmController/LabView/UpgradeUnitView/GolemInfo/UpgradeFrame/UpgradeButton, which has a single Tallafen.Common.EventHandler. The golem itself has a touch area, GolemTouchArea, directly under UpgradeUnitView, and it has no entry, so nothing is hooked up for it.

I'm adding an entry for that path with two Tallafen.Common.EventHandler components, following the ItemGrow and ItemGallery entries that also pair two handlers, probably one for press and one for release or drag. I'll put it right after the UpgradeButton entry so the UpgradeUnitView entries sit together. The scene or prefab probably needs a GolemTouchArea object carrying those two handlers, and the controller needs code that responds to it. I still need to check both. A test should confirm the path resolves and that it reports exactly two handlers.